The generated ABI projection for Windows.Media.Capture has no way to call the FindKnownVideoProfiles entry on its static interface. Without it, callers cannot ask a video device which profiles match a known profile kind. That is a standard capture scenario. The projection should expose this call with the usual string and enum inputs, and it should return a read-only list of MediaCaptureVideoProfile.

This static helper class already exposes methods that take a WindowsRuntimeObjectReference, call into the vtable, and free __retval through WindowsRuntimeUnknownMarshaller. The one before this slot also converts its result with the same ConvertToManaged_IReadOnlyList_MediaCaptureVideoProfile accessor. FindKnownVideoProfiles sits at vtable slot 9. Its arguments are an HSTRING device id and a KnownVideoProfile enum, which is passed as int, and it returns an out pointer. It follows the same template as the neighbouring methods: convert videoDeviceId with HStringMarshaller and cast the enum to int. The result reuses the existing list accessor, so I don't declare a second UnsafeAccessor.

The ordering of the cleanup matters. The HSTRING must be freed in a finally right after the native call, so it doesn't leak when ThrowExceptionForHR throws. __retval is freed in a second finally, around the managed conversion. A test should call it with a real or stub device id and a KnownVideoProfile value, then check that the list comes back with the expected entries. It should also check that a failing HRESULT surfaces as an exception. The slot index 9 should probably be checked against the interface metadata, and the sibling generated files need the same treatment for their new members.